In FunctionMin, the Brent-style line minimiser, the constant 0.3819660 is called goldenRatio. That is wrong: the golden ratio is about 1.618, and 0.381966 is the golden-section fraction. The misleading name should be corrected so readers don't misread or misuse the step size. Behaviour must not change.

FunctionMin brackets a minimum between a and b. When the parabolic step is rejected, or no parabolic step is tried, it takes a golden-section step. It sets e to the larger segment, a - x or b - x depending on which side of the midpoint xm x lies, and sets d to that fraction of e. The constant holds 0.3819660, which is 2 minus the golden ratio, the fraction of the interval a golden-section step moves. Calling it goldenRatio suggests 1.618. Someone "fixing" the value to match the name would break convergence.

I'm renaming the constant, not changing the value or deriving it from Math.Sqrt(5), so the numeric path stays exactly the same. It is a local const, so only its two uses in this method need updating. No caller sees it. Existing minimisation tests should give bit-identical xmin and return values. A test pinning a known minimum, such as a parabola, would guard against any drift.